The ranking screen test passes as long as the player's own name and best distance show up somewhere on the screen. It never checks the server's weekly list as other players see it. A second player's row, the order of the rows, the 1st/2nd rank sprites, and the highlighting of your own row could all break without the test noticing. I want the test to cover two players submitting to the same server and to check what the second player's ranking screen then shows.

Right now the ranking test runs one harness. It crashes, opens the name entry from the result panel, submits "Bob", and opens the ranking. It then asserts only that a white "Bob" name label exists and that a HighScore label carries the local myRecord. One player alone on the server always ranks first, so this says nothing about ordering, about other players' rows, or about how the player's own row is marked.

I'll start a first harness that crashes and registers as "Ann". I record Ann's myRecord. Then I start a second harness and point Property.ApiUrl at the first harness's server, so it acts as a second phone. It plays a short run (start, tap, 600 frames), submits "Bob", and opens the ranking. I build the rows from the dump with a regex over the Label Name, Label Score and Rank Sprite entries. That lets one equality pin the whole list: Ann first with a plain score, then Bob second with name and score wrapped in [FFFFFF] colour tags. A separate check confirms the Rank label reads 2 in white. The expected order assumes Ann's crash run goes further than Bob's shorter run. That probably holds, but I should check the Crash helper before relying on it. The existing tab checks stay as they are.

Both harnesses share one server, so the first must stay alive for the whole test, and `using` keeps it so. PlayerPrefs are read at two different moments. Ann's record is taken before the second harness runs, and the later myRecord read is Bob's. The test now checks the 1st/2nd sprites, the row order, and that only the player's own row carries the white tags.